A product with variants, like the "Sodavand" soft drink offered as Appelsin and Cola, needs to be sold as the exact variant whose bar code the cashier scans. The sale line should carry that variant's id, name and price, not the product in general or some other variant.

The test adds a sale through the snapshot catalog. It looks up bar code 5701234000042 with FindByBarcode, then resolves the product with GetProduct using both ProductId and VariantId. The line that reaches SaleSession should be product 5, variant 51, named "Cola", priced at 20. For that to work, FindByBarcode has to return the variant id and GetProduct has to take it. The catalog should also list the variants of product 5 as "Appelsin" then "Cola" through GetVariants, and the product on each line has to expose a VariantName. The snapshot and its seed data probably need both variants and a bar code per variant, and that still needs checking.

I key the sale on the scanned variant rather than asking the cashier to choose. The bar code already identifies the variant. The test should pin the ordered variant names, a single line, and the exact tuple of id, variant, name and amount, so a fallback to the product's default price fails.